Several lists on the hospital chart form show values under the wrong headers. «Результаты движения» labels its columns «Период» and «Исход», but the rows actually hold the admission date, discharge date, division and МКБ code, and the last two have no header at all. The visits, hospital records, referrals to specialists and referrals to examinations lists likewise have more or fewer headers than values, or headers that name the wrong thing. Every value in these lists should sit under a header that names it correctly, including the Rostov-region МЭС value.

The DbcListView-based lists on this form each have two descriptions that must agree: a set of Attributes, configured in code, that decides which values go into each row, and a set of ColumnHeaders, declared in the designer, that decides what the user reads above them. Nothing ties the two together. A row is laid out in attribute order whatever the headers say, so any difference in count or order puts values under the wrong header or leaves them unlabelled.

For MovResListView the designer declares only columnHeader48 «Период» and columnHeader49 «Исход», yet the row shows date in, date out, division and МКБ. The fix is to rename those two to «Поступил» and «Выбыл» and to add two more headers, «Отделение» and «МКБ», in that order. The Rostov-region branch also adds an attribute for the МЭС code through sipMes and siaCode. That is an edge case: without a matching header in the same branch the fifth value would again have no label. So wherever that attribute is added I also add a «МЭС» column, keeping the two in step only where the region needs it.

The other lists have the same mismatch in different forms. VisitListView carries two trailing headers, columnHeader73 «Вид» and columnHeader74 «Отделение», that no attribute fills, so I drop them from its range. HospitalRecordsView has four headers for five values, and its «Описание» and «Услуга» labels describe the wrong fields. They become «Тип данных» and «Отделение», and a fifth header, «Вид оплаты», goes after «Врач». RouteToSpecListView is missing «Дата записи» between «Дата» and «Специальность». RouteToResVcLibListView has an extra «Врач» header, columnHeader58, with nothing under it.

I could build headers at runtime from the attributes. The Rostov branch will add its column in code, which points that way. But these lists are laid out in the designer, and their widths and order are edited there. Doing that for five lists would be a larger refactor than fixing the labels. Instead I reuse the now-free columnHeader73 and columnHeader74 for «Вид оплаты» and «Дата записи», so those fields keep a purpose. columnHeader58 loses its only use, so I stop creating it, and its field declaration probably needs removing too. columnHeader54 and columnHeader55 are newly created for MovResListView, and I still need to check whether their fields are already declared or must be added.

The attribute order for each list lives in the form's code-behind, and I am inferring it from what the rows actually show. The new header order therefore needs checking against those Attributes.Add calls, especially in HospitalRecordsView, where I am renaming as well as appending.

A test should open the form on a chart holding one movement result, with known dates in and out, a named division and an МКБ code. It should read MovResListView column by column and pair each header with that row's subitem, expecting exactly «Поступил», «Выбыл», «Отделение», «МКБ» with the right values. For the other four lists, filling rows is more setup than it is worth. Instead the test should assert that Attributes.Count equals Columns.Count for each list, and compare the joined header texts against the expected sequences. That will catch any later attribute added without a header. The test probably runs outside the Rostov region, so the МЭС column stays out of the expected sets.